The comment above the XData block for display elements in HMapObjects says they are tagged as SubEnt. The code actually writes VerkEntityType.VerkKurvenlinie. Anyone reading or maintaining the tagging is misled, so the comment should match what the code writes.

When pDispLines is non-empty, the block resets three XData entries. It writes 1001 with Key, 1071 with VerkEntityType.VerkKurvenlinie, and 1070 with marker 2, which separates display elements from main entities marked 1. The comment above it says "SubEnt with marker 2". That contradicts the 1071 value the code assigns. Someone trusting the comment could look for SubEnt when reading the XData back, or "fix" the code to write SubEnt. Only the comment is wrong; the runtime behaviour is fine.

I will rewrite the comment to name VerkKurvenlinie. I also want to say why that type is used: it is the role getAllGeom collects into pDispLines. Before I write the numeric value 8193 and that claim about getAllGeom, I still need to check them against the enum definition and getAllGeom itself. Renaming the enum or changing the written type would change how display lines are identified, which is not wanted. No code changes, so no new test is needed. At most, an existing check could pin that display elements carry VerkKurvenlinie with marker 2.